ProfileView's code-behind has drifted: the parameterless constructor exists in two of the class's partial files, there is a mouse-wheel handler that does nothing useful, and a using is unused. The view should build and behave as before, with one constructor that still saves the grid layout at shutdown.

Right now this partial file of ProfileView declares a parameterless constructor. It calls InitializeComponent, subscribes Dispatcher_ShutdownStarted to Dispatcher.ShutdownStarted because Unloaded may not fire when the application closes, and focuses gridProfiles. Another partial file of the same class also declares ProfileView(), with InitializeComponent and the focus call but no shutdown hook. Two constructors with the same signature in one class probably will not compile. Even if one were dropped by hand, the shutdown-time layout save could silently disappear. So I am keeping the constructor in the other file, adding the ShutdownStarted subscription there with its comment, and deleting this one. The using for VisuNetCC.Views.TransmitPackages looks unused and goes too.

TableView_PreviewMouseWheel only sets e.Handled = false, which does not really forward the wheel to the outer scroll viewer, so I am removing it. The XAML probably still hooks PreviewMouseWheel to it, and that reference has to come out or the build breaks. A check should confirm three things: the view constructs, the grid still gets focus, and the layout is saved on dispatcher shutdown. Wheel scrolling over the grid should behave the same as before.